The VSX protocol types now live in their own namespace, and the shared enum-parsing helper is no longer reachable the way MainForm calls it. The form must compile again and keep turning sensor error ids into SensorErrors values exactly as before.

MainForm turns an error id into a SensorErrors value by calling Vsx.GetEnumFromString inside a try with an empty catch. The surrounding comment says a value was set above. SensorErrors, ConstantValues and the helper now sit in the LORVINOR.Foundation.Protocol.Xml.Vsx namespace, and the helper belongs to the static class VsxProtocol. So the plain Vsx name no longer resolves to it. I add a using alias Vsx for that namespace, next to the existing Features and SensorErrors aliases, and call Vsx.VsxProtocol.GetEnumFromString. I prefer the alias to a plain using of the namespace because the other partial of MainForm uses the same alias for Vsx.ConstantValues, so both files read alike.

One edge case needs a look. The helper returns default(T) for a null or unknown id, and for SensorErrors that is InternalWorkbenchError. So it probably never throws, and the catch is unlikely to keep the value set above. A test should pin down the helper's behaviour. An unknown id gives InternalWorkbenchError, names match regardless of case and surrounding spaces, and a null id gives the default.